When a pump's measurements are read a second time and the sensor has no trend records newer than the last measurement, the read should not fail. It should succeed with no trends and be reported as up to date. The motor read should behave the same way, so apps can poll repeatedly without false errors.

Right now the pump's ReadTrend step builds its ProcessorTask with an IgnoreError predicate that matches CoMoErrorCode.NoHistoricalMeasurementAvailable. When that matches, the error is swallowed, _result.Trends stays unset, and the result is treated as up to date. The CoMo error codes are being reworked alongside this; for example, the battery processor moves from CoMoErrorCode.None to NoError. The "nothing new since this timestamp" condition is meant to be named NoTrendData, and the motor side's new ReadMeasurementsProcessor expresses the same rule. If the pump keeps the old member, it probably either stops compiling or stops matching what the trend processor actually reports. Either way, an empty repeat read would surface as a failure.

The fix is small. I point the predicate at NoTrendData and update the comment, and I leave the OnBegin dispatch, the OnSuccess assignment and the listener result dispatch as they are. I don't widen this to IgnoreAllErrors the way the battery step does, because real trend failures must still propagate. I still need to check that nothing else refers to NoHistoricalMeasurementAvailable. A test should run a pump read, then read again from the returned timestamp, and assert there are no listener errors and Trends is unset.